The import options form uses the old enum member names for import formats, delimiters and designation merge modes. Those names have been replaced across the project, so the form has to follow. Setting a merge mode whose numeric value equals the number of listed modes also misbehaves. The guard lets that value through and the list is asked to select a nonexistent index. I want the form to use the current names, and such a mode should simply leave the selection alone and report failure, as the other dialog does. That keeps the dialogs consistent and testable.

This form keeps its import format in m_importFormat, which defaults to eIF_Ascii. It fills a delimiter combo from EOCImportDelimiters and skips eID_TABELLO. GetDelimiter falls back to eID_SPACE and GetMergeDesignations falls back to eDM_NoMerge. The first-line checkbox is enabled only when the merge mode is eDM_Append. All of these names belong to shared enums that are being renamed. Other code already uses names like AsciiNames, Expression and None, and a sibling dialog's GetMergeDesignations now defaults to EOCDesignationMergeModes.None. This form has to switch to the new members or it will not compile against the renamed enums.

The mapping I use is eIF_Ascii to AsciiPresentation and eDM_Append to AdjoiningPages. eID_TABELLO becomes Expression, eID_SPACE becomes Tab, and eDM_NoMerge becomes None. The XML comments name these members directly: the checkbox rule, the excluded delimiter in SetDelimiter, and the fallbacks of GetDelimiter and GetMergeDesignations. They need the same renaming, or the documentation will point at members that no longer exist. The exclusion rule itself stays the same, and one enum member is still kept out of the combo. The new import names form excludes Expression for the same reason: it needs a pattern that these dialogs never ask for. So this form stays consistent with it.

The real behavioural issue is in SetMergeDesignations. It checks that (int) eMethod is less than or equal to the item count before assigning SelectedIndex. Valid indices run from 0 to Count minus 1, so a value equal to Count passes the guard. The assignment then throws inside the try, and the failure probably ends up in the catch as a reported error instead of a quiet false. The sibling dialog has the same flaw with a > comparison and is getting the matching >= fix. I tighten the condition to strictly less than Count. A mode whose value equals Count then leaves the selection unchanged and returns false, which is what the method's summary promises. I also reword that summary from "greater than" to "not below", so the text matches the bound.

I considered clamping an out-of-range value to the last item instead. That would silently pick a different mode than the caller asked for. The other dialog breaks out and leaves the selection alone, so I keep the same contract here. The early returns for a null or empty item collection stay as they are.

Some edge cases remain. GetMergeDesignations still casts SelectedIndex straight to the mode, so the combo's item order has to match the enum's numeric order after the rename. That ordering, and whether the Tab fallback is the delimiter callers expect, still need a look where the enum is defined. The checkbox handler swallows exceptions, so a wrong member there would fail silently rather than loudly. That is another reason to check the rename carefully.

A test should show this form modally, as the new dialog tests do. It should call SetMergeDesignations with a value equal to the item count and expect false, an unchanged SelectedIndex and no error raised. A value one below the count should still be selected. Selecting AdjoiningPages should enable m_ctrlIgnoreFirstLine, and any other mode should disable it. The delimiter combo should contain every EOCImportDelimiters member except Expression.